The battle state that runs after an arcana battle result still names battle types, modes, resume states and event states through old per-feature enums under Academy.BattleAPI, and passes the tarot flag to LoadEnemyData under an old parameter name. The rest of the battle code now uses the shared battle enums and compares the int-typed battle_type and battle_mode fields with explicit casts. This file needs to follow the same definitions so that it builds and means the same thing as its neighbours. Event, quest, story, raid and tutorial flow must behave exactly as before.

This state decides what happens after a battle. When battle_type is an event battle and event_present_list has entries, it sets event_battle_result to 2. For quest-mode battles it reads quest_info and branches on story battles. For event battles, and for raids that returned no gold, it sets the animator's "ArcanaType" integer. In the quest path it loads the next stage with stage_cnt set to cnt_now + 1 and a tarot flag that is 1 only for tutorials. It then saves the resume point and sets "EventBattleResult" before firing "NextState". Every one of these decisions goes through Academy.BattleAPI.BattleType, BattleMode, State and EventState, plus a local ArcanaType.

The neighbouring battle files are moving to one set of definitions: BattleType.Major, BattleType.Story and BattleMode.Quest from Academy.GameData, BattleResumeState for resume points, and ArcanaDefine for the in-battle enums. They compare battle_type and battle_mode as ints with explicit casts. This file compares those int fields against enum members without a cast, and it refers to a namespace the others no longer use. It is probably failing to build, or is about to. The LoadEnemyData call also passes `tarot:` by name, and that parameter is now `is_tarot`, so the named argument has to follow.

I'll add `using Academy.GameData;` and rewrite each comparison as an int cast of the shared enum. Event maps to BattleType.Major. Raid maps to BattleType.FriendMajor. Tutorial maps to BattleType.Tarot. Story and Quest keep their names. For the resume point, I'll assign `(int)BattleResumeState.EndAPIResult`. The very next line already calls BattleSave with BattleResumeState.EndAPIResult, so the stored int and the saved state now come from one enum instead of two that could drift apart. "EventBattleResult" gets `(int)ArcanaDefine.EventState.None` in all three places. I could add local aliases or keep a thin compatibility layer for the old names. That would leave two vocabularies for the same values, and the other files have clearly chosen to cast directly, so I'll match them.

The animator is the part I trust least. "ArcanaType" was set from ArcanaType.Event, and I'm setting it from `(int)BattleType.Special`. The animator only sees the integer, so this is correct only if BattleType.Special has the same numeric value that ArcanaType.Event had. The same applies to each battle type mapping. Major, FriendMajor and Tarot have to be the same values the server and the rest of the client store in battle_type for event, raid and tutorial battles. I still need to check those enum values and the animator controller's transition conditions before I trust the rename.

The logic itself should not change. The early-return paths on load errors stay as they are. The retry behaviour, where cnt_now is incremented only after a successful load, also stays. The quest environment setup still writes battle_mode as Quest, now as an int. Other callers of LoadEnemyData that pass `tarot:` by name also need updating, and any remaining uses of the Academy.BattleAPI enums elsewhere should be found and moved before that namespace goes away.

For tests, I want to pin down the numeric equivalences: Major against the old Event, FriendMajor against Raid, Tarot against Tutorial, and Special against the animator's expected event arcana value. A flow test should cover four cases. A Major battle with presents sets event_battle_result to 2. A quest story battle still takes its own branch. A FriendMajor battle with zero return_gold switches "ArcanaType". A Tarot battle sends is_tarot 1 to LoadEnemyData, and other types send 0.